The RTE view entity types, such as RteScaling, RteDataElementBase, RteRange and RteLimitType, now live in the shared RTECodeGeneratorBase library's RteView namespace. This data-dictionary pool class still points at the old SystemDesk RteView.RteViewEntities location. It needs to build against the shared types so that TLView and the RTE generator share one definition.

This class imports torneTec.SystemDesk.Components.RteView.RteViewEntities. It also declares its rteScaling field and its public SourceScaling property with the fully qualified RteScaling type from that namespace. Those types have moved to torneTec.Common.RTECodeGeneratorBase.ExportedTypes.RteView, so this file has to follow.

The smallest fix is to swap the using directive and rewrite the two fully qualified references to the new namespace. I keep the full qualification rather than relying on the using directive. The original code qualified these names on purpose, probably to avoid a clash with another type named RteScaling, so I don't want to change how the name resolves. Sibling files need the same rewrite, including DDTypedefID, the variable class that holds RteViewSource, and CreateTabVerbScaling with its RteRange and RteLimitType references. Any other code that still refers to the old namespace needs a look too. There is no behaviour change. The check is a clean build, plus confirming that SourceScaling still hands back the object it was given.